Grid components each handle data-load failures on initialization their own way. The document categories component gets an exception back from ViewModel.LoadDataAsync and rethrows it inside RunAndCatch. The outcome should be uniform: every grid component reports load failures through the shared handling as a loading-data operation, and still sets its grid up afterwards.

Right now OnInitializedAsync awaits ViewModel.LoadDataAsync, which returns an Exception rather than throwing. If the result is not null, it is passed through RunAndCatch by a lambda that rethrows it. Then, whether or not the result was null, _loadDataInGrid is set to true. That throw-to-catch round trip is awkward. It also means the facade never learns that the operation is a data load. The sibling components show the same mix of styles: RunAsync plus HandleException, TryRun, and a manual ProcessExceptionAsync that rewrites the message for unexpected load failures.

I'll call ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData and pass ViewModel.LoadDataFromStateAsync. That means adding the Zenrinia.Spa.State using. I'm doing this rather than keeping the returned-exception shape, so the facade owns both the waiting and the error mapping. The view model presumably needs LoadDataFromStateAsync to throw on failure instead of returning the exception, and that still needs checking. A test should confirm that a failing load reaches the shared handler and that _loadDataInGrid still becomes true.